The agent tests cover a plugged USB device in two separate tests. One only checks that an endpoint-control alert lands in the store. The other sets an endpoint-control policy under the configuration write lock and checks that a notification is listed. The store-only test changes the shared agent's devices folder without that lock and without a policy, so it can interfere with the policy test or pass on leftover state. I want one scenario: with the group's policy in place, a plugged device is both stored as a USB alert named after the file and notified.

Today `Plugged_device_fills_the_endpoint_control_store` sets `fx.Agent.Operations.DevicesFolder` to `folder` on the shared fixture agent. It then polls `GetEndPointControlAlerts(Tenant)` through `ReportedUntil(string.Empty, ...)` until an alert's `Description` matches a file name in the folder and its `DeviceName` is "USB". `Plugged_device_names_its_policy_rule_and_is_notified` opens a `CsClient`, takes `WriteLock("AgentFramework.Tests")`, sets up the policy and plugs the device. It then waits for a notification whose `DeviceName` is `ControllerManagerHost.AgentName` and whose `Source` is `EndPointControl`.

Both tests act on the same agent and the same folder, but only one holds the configuration lock. The store test plugs a device outside the lock while another test may be changing the group's policy. It may also find an alert that the other test's plug already stored, so it cannot show that its own plug was recorded. A stored alert and a listed notification are two results of the same plug. Checking them separately adds a second plug and the chance of a race.

So I'll fold the store check into the policy test and rename it `Plugged_device_fills_the_endpoint_control_store_and_is_notified`. After the notification assertion, once the configuration lock is released, it opens a `SEPClient<IEndpointControlStore, SEPFormsInspector>` and polls for the same USB alert. I'll poll with `ControllerManagerHost.Eventually(..., 30)` to match the notification wait, rather than the folder-based `ReportedUntil(string.Empty, ...)` helper, whose empty first argument is unclear to me. I'll also import `LANDETRO.SEP.Core.ConfigurationService.Base.CSObjects`, probably for a configuration type the merged test needs. I still need to check whether `ReportedUntil` and the fixture's folder setup have other callers. I also need to confirm that the merged test points the agent at `folder` itself.

The test should pin down both outcomes of one plug under an endpoint-control policy. The notification names the agent and has the EndPointControl source. The stored alert has `DeviceName` "USB" and a description equal to one of the plugged file names. Each outcome keeps its own failure message, so a failure shows which one was missing.